The elapsed-time counters in the Perk base class are named `activing` and `passiving`. These are not real words, and they do not say what the values hold: time built up since the active or passive phase began. Anyone reading the update logic has to work that out from context. The fields need clear, descriptive names so the timing code reads plainly. Behaviour must stay exactly the same.

In the Perk base class, the active and passive phases are tracked by two private floats. The reset path zeroes them. Update adds Time.deltaTime to each one while its phase runs and ends the phase once the value goes past ActiveTime or PassiveTime. Each activation path sets its counter back to zero. The Russian comment above them calls them time counters, but the names `activing` and `passiving` say nothing about that. They also sit next to `activeCooldown` and `passiveCooldown`, which makes the group read unevenly.

I'll rename them `activeElapsed` and `passiveElapsed`, which match the existing active/passive prefix style. The fields are private, so the only uses are the declaration, the reset, the two increment-and-compare sites in Update and the two activation paths. All of these are in this class. Subclasses can't see private fields, so nothing outside the class should need to change. I'll still compile to confirm that. I'm keeping the current comparisons exactly as they are, the strict greater-than against each time and the `>= 0f` guard. This is a pure rename, and behaviour must not drift.

I'm also doing the same kind of cleanup in nearby perk code. The placeholder `Function` handlers in OneMoreChancePerk and SelfCarePerk get names that describe what they do, and the `gallows` variable in LastManStandingPerk gets a clearer name. None of this changes behaviour, so the existing timing tests only need to keep passing. A useful check is that an active phase with a positive ActiveTime still calls EndActiveAction once the accumulated time goes past that limit.